The level editor has three related annoyances. Ctrl-clicking an unselected entity is meant to add it to the selection, but instead the existing selection is wiped and the clicked entity ends up deselected, so nothing is selected. After the editor is closed and reopened, input sometimes stays disabled. Removing a wave that comes before the wave being edited leaves the editor pointing at the wrong wave. Ctrl-click should add to the selection and toggle only already-selected entities, reopening should always accept input, and removing an earlier wave should keep the same wave in view.

In the mouse handling, a press on an entity that is not selected calls ClearSelection and then adds that entity, whatever modifier keys are held. On release with no movement and Ctrl held, the click is treated as a toggle. The entity is already in m_selection because the press put it there, so the toggle removes it. A Ctrl-click on an unselected entity therefore drops the old selection and then deselects the new entity, leaving nothing selected. I will skip ClearSelection on press when either Control key is down, and set a flag, m_addedOnPress, when the press adds the entity. The flag is reset on every press. On release, the toggle-off branch only runs if the flag is false. I prefer this to moving all selection logic to release, because press-time selection probably drives dragging the entity straight away. A Ctrl-click on an entity that was already selected still toggles it off, since the press leaves the flag false.

Open calls SetActive but never restores m_inputEnabled. Something probably clears that field on close or while a modal is up, so a reopened editor can ignore input. Setting it to true in Open is the direct fix. I still need to check what clears it, in case Open can run while something else legitimately wants input off.

In the wave-removal handler, one branch reloads with error.waveIndex - 1, probably when the removed wave is the current one. If an earlier wave is removed, m_currentWaveIndex is left as it is. Since the list shifts down by one, that index now points at the next wave. Decrementing it when error.waveIndex < m_currentWaveIndex keeps the same wave selected. Removing a later wave needs no change.

Tests should pin down several cases. A Ctrl-click on an unselected entity keeps the prior selection and adds the entity. A Ctrl-click on a selected entity removes it. A plain click still replaces the selection. Open after input was disabled accepts input. Removing a wave before the current one keeps the same wave data active, and removing a later wave leaves the index unchanged.